Clearing a stage marks the wrong stage as cleared. After a puzzle ground is finished, the name saved to PlayerPrefs belongs to the stage the player is moved on to, not the one just beaten. For example, clearing chapter 1 stage 5 can record chapter 2's first stage ("wolf"). Clear records and unlocks then drift by one stage. The stage actually cleared should be the one recorded.

When isClear is false, the code first steps the progress forward. If StageNum is 5, it moves on to the next chapter's stage 1; otherwise it advances the stage. It then saves ChapterNum and only afterwards switches on CurrentChapter and CurrentStage to set the cleared stage's PlayerPrefs key, such as "rabbit", "wolf" or "sau". CurrentChapter and CurrentStage are backed by the same fields as ChapterNum and StageNum, so the switch already sees the advanced values. Clearing chapter 1 stage 1 therefore writes the stage-2 key instead of "rabbit". Clearing the last stage of chapter 1 writes "wolf".

I could move the whole switch above the step. Instead I read chapter and stage into locals before the step and switch on those. That keeps the order of the PlayerPrefs writes and the nested switch structure as they are. Because the fields are shared, the separate assignment of CurrentStage after StageNum in IngameCtrl would now overwrite the new stage, so it goes too. A test should clear chapter 1 stage 1 and check that "rabbit" is set. It should also clear chapter 1 stage 5 and check that chapter 1's fifth-stage key is set and "wolf" is not, while the saved ChapterNum still advances to 2.